A query's column collection can't be indexed by position, and adding a column for a catalog object takes two steps: create it, then set its object. Callers should be able to get the nth column in query order and create an object-bound column in one call.

Today the collection in the Consultas namespace offers a parameterless NuevoObjetoConsulta and BuscaObjetoConsulta, which looks columns up by id. To reach a column by its position, a caller has to enumerate the collection itself. Series and the catalog's field collection are getting the same default indexer over Hijos, so I'll mirror that form here. A Default Overloads ReadOnly Property Item(indice) returns Hijos.ElementAt(indice), and the summary states that the index is 0-based. An index out of range will throw from ElementAt. I'm fine with that, since it behaves like any other list.

For the new overload, I'll have it call the existing NuevoObjetoConsulta() and then assign oc.Objeto. Creating the row stays in one place and the overload doesn't duplicate it. Passing Nothing probably just leaves a column without an object, the same as before. A test should check that the column at index 0 matches the first one enumerated, and that the overload's result has its Objeto set.